The corner-handling code in the track generator is confusingly labelled. The comment on the cross product and the boolean passed to `Row.PlaceRow` both call the negative-sign case a right turn. Yet the corner prefab turns left and is only mirrored when that flag is false, so a true value really means a left turn. I want the comment and names to match what actually happens, without changing any generated track, so future edits don't flip the wrong way.

Right now `GenerateNextRow` takes the y component of `Vector3.Cross(currDirection, nextDirection)` and sets a boolean named `right` when its sign is negative. That boolean goes into `PlaceRow`, which sets the corner's x scale to 1 when it is true and -1 when it is false. The comment there says the prefab turns left and negative x mirrors it into a right turn, so a true flag leaves the prefab's left turn as it is. Working through Unity's left-handed cross product, forward crossed with right gives a positive y and forward crossed with left gives a negative y. So the negative case is a left turn, and both the variable name and the comment above the cross product have it backwards. The output is correct only because the two mislabels cancel out.

I'd rather rename the flag to `left` everywhere it is used: the local in `GenerateNextRow`, the `PlaceRow` parameter, and the scale ternary. I'll also fix the comment. The other option, negating the condition and swapping the ternary, would cost fewer edits but put the visual result at risk for little benefit. The rename changes nothing at runtime. Straight rows give a zero y, and `Mathf.Sign(0)` probably returns 1, which makes the flag false. That likely doesn't matter, since the corner should only be placed when the direction actually changes, but it's worth a quick look. A test should check that a left-hand direction change produces an unmirrored corner (x scale 1) and a right-hand one a mirrored corner (x scale -1).